When a manual clipping plane is placed over an opened project's scene, turning it on cuts a section through the model as expected. Turning it off again at run time leaves the section cut in place, so the model stays sliced with no way back short of reloading. Switching the plane off should remove its section cut and clipping entirely. A test against an opened project should confirm that both the cut and clipping go away.

ManualClippingPlane watches its private penabled flag and remembers the previous value in lastEnabled. Switching the flag on sets section clipping on SceneBuilder.Instance. Nothing reacts to the transition from on to off: the update just records the new value in lastEnabled and carries on. So SceneBuilder keeps IsSectionClipping and Clipping set after the user turns the plane off.

The fix is to catch that edge, when lastEnabled is true and penabled is false, just before lastEnabled is overwritten, and call SceneBuilder.Instance.DisableSectionClipping(false). I could instead call DisableSectionClipping whenever penabled is false. That would hit SceneBuilder every frame while the plane is off, and it could clear a section set by something else, so acting only on the edge is narrower. The false argument should match what the other callers pass, but I still need to check what that parameter controls. There is an early return above this point, so the check only runs when the method gets that far. That seems right, but I also want to confirm that SceneBuilder.Instance cannot be null at that moment.

The test opens a processed project and adds a ManualClippingPlane. It sets penabled through reflection and runs two frames, then asserts that Clipping and IsSectionClipping are both true. It then clears the flag, runs two more frames, and asserts that both are false. Cleanup destroys the object, disables clipping, closes the project, restores the read-only and consolidation settings and sets the after-load scene mode to None, so other tests are not affected.